Under Mono, closing a data form, for example the transport line picker closing itself after pasting a line back to the transport group, validates every field on the window. Field handlers then read detail records that do not exist and fail. Closing should validate only the field being left, as on Windows, so pickers close cleanly.

DataForm overrides OnClosing and OnClosed, but nothing controls what Close does before those run. On Mono, handling WM_CLOSE calls ValidateChildren, which fires Validating on every control. Some of those handlers read detail records that are not present in a picker that is closing. On Windows only the active control is validated, so the fix is to narrow validation while WM_CLOSE is being processed. I override WndProc to set an InClose flag when the message is &H10 and clear it in a Finally block. ValidateChildren then returns Validate() while that flag is set and falls back to the base behaviour otherwise. Explicit ValidateChildren calls, such as those made before a save, therefore still check every field. Nested messages dispatched during the close probably reset the flag, which is acceptable because validation happens at the start of the close.

A test should create a transport group and add two lines through the picker, closing the picker each time with the navigator's Close/Insert. It should then assert that the picker is disposed, that the group saves back to Browse, and that two active line-group rows exist.